Page meta tags come out wrong. The keywords tag is emitted under the name "keyword", which search engines don't recognise. The first word of any truncated description or keyword text is silently dropped. Values containing quotes or angle brackets break the tag markup. All three should be fixed so the head metadata is well-formed and complete.

AddSpecialTag builds the meta tag by concatenating the raw value into the content attribute. A description holding a double quote or an ampersand therefore ends the attribute early or produces invalid HTML. I'll wrap the value with HttpUtility.HtmlAttributeEncode instead of stripping characters, so the text stays intact. The title path assigns Page.Header.Title directly and returns before this point, so it is unaffected. The name "keyword" should be "keywords", the standard name. FindInHead looks tags up by tagname, so I should check whether anything else searches for the old name.

In GetMeta, the loop that rebuilds the split text starts at index 1, so Data[0] is lost. It also prefixes every word with a space, leaving a leading blank. I'll start at 0 and insert a separator only when meta is already non-empty. The 250-length break still applies. Tests should cover a long description that keeps its first word and has no leading space. They should also check that a value with quotes is encoded and that the tag is named "keywords".